The drawer layout class has two private fields whose names are misspelled and misleading. The drawer container is called "leftLinarLayout" ("Linar" instead of "Linear"). The main content container is called "mainLinarLayout", but it is a FrameLayout, not a LinearLayout. The class summary comment repeats the same wrong names. Anyone reading or maintaining the drawer code can easily assume the main area stacks its children linearly. Please rename both fields and update the doc comment so the names are spelled correctly and match the real container types. Runtime behaviour must not change.

Today UIDrawerLayout holds two private containers. The first is leftLinarLayout, a LinearLayout added to the AndroidDrawerLayout with start gravity and a width of Application.CurrentWidth. The second is mainLinarLayout, a FrameLayout added with MatchParent in both directions. mainLinarLayout is also assigned to realViewGroup, so ordinary children go into the main frame. The method that places a view in the drawer adds it to leftLinarLayout. It sizes the view from that layout's LayoutParameters.Width and Height and then calls Refresh. The summary comment uses the same two names.

The problem is only the naming. "Linar" is a typo. Worse, "mainLinarLayout" claims a LinearLayout when the object is a FrameLayout. That matters because FrameLayout stacks children on top of each other rather than in a row, so a reader who trusts the name misunderstands how the main area behaves.

I'll rename leftLinarLayout to leftLinearLayout, since it really is a LinearLayout. I'll rename mainLinarLayout to mainFrameLayout, so the name describes the type it actually is. One alternative is to keep "Layout" generic, for example mainLayout. Another is to change the field's type to match its old name. Changing the type would alter how main content is arranged, which I don't want. A generic name loses the hint about the stacking behaviour, so naming the field after its concrete type is the clearer choice. The doc comment needs the same two names updated.

Both fields are private, so no other code can refer to them by name, and the renames stay inside this class. I still need to catch every use: the constructor setup, the realViewGroup assignment, the two AddView calls on androidDrawerLayout, and the drawer-add method. Any remaining use elsewhere in this file, such as the Width override or the open and close methods, should also be checked so nothing still refers to the old names. There are no edge cases in behaviour because nothing functional changes. Compiling the project is the main check. If a test exists, it should confirm two things: a view added to the drawer still gets the drawer's width and height, and ordinary children still go into the main frame.